The local database layer does nothing today. Connecting is a no-op. Writes always report one changed row. Reads always return an empty table. So the activity-log sync's existence checks never find a project, section or task, and its updates never reach disk. Nothing the app syncs survives a restart. I want the database class to actually store data in a local SQLite file at the app's configured database path. It should set up the schema on first connect, run parameterised reads and writes, and report real row counts and real rows, so the sync can rely on it.

Right now Database.connect has an empty body. ExecuteQuery returns true for anything, ExecuteWrite returns 1, and ExecuteRead hands back a new DataTable with no columns. The sync methods in LoginFormClass (IfProjectExist, UpdateProjectAfterSyncSingle and the section and task equivalents) are about to call through this class with real SQL against tw_projects, tw_sections and tw_tasks. Those calls need a working backend. The existing contract, that callers check Rows.Count before indexing, still suits a real empty result.

I'll use Mono.Data.Sqlite and open a fresh connection per call to FileManagement._appDatabase. A connection per call is simpler than holding one open, and it avoids lifetime questions in a WinForms app. One private helper opens the connection, builds the command and binds each args entry with AddWithValue, skipping binding when args is null. ExecuteWrite returns ExecuteNonQuery's count. ExecuteRead fills the table through SqliteDataAdapter. ExecuteQuery just delegates to ExecuteWrite with null args. Rather than hard-coding DDL, connect creates the parent directory and runs schema.sql from an embedded resource named Ixnelix.schema.sql. That file has to exist and be marked as an embedded resource in the project. Its statements should probably use CREATE TABLE IF NOT EXISTS so that repeated connects are harmless. The file should also hold all the statements, since ExecuteQuery runs them in one command.

Edge cases I need to handle: the database folder may not exist yet, and Path.GetDirectoryName must not return empty for the configured path. Parameter names in args need to match the @name placeholders. A missing resource throws, which surfaces as a null-stream error. Callers of connect elsewhere still need a look to confirm it runs before the first read. Tests should cover several cases. Connect should create the tables in a temp path, and calling it twice should be harmless. An update against an absent uid should return 0. A matching uid should return 1. ExecuteRead should return the inserted row's columns, and null args should work.